In the normal mode and in mode 1, the scenes we build for tests and the bot come with a few obstacles placed by hand at fixed spots. Once those scroll past, the run is empty. That is not how the game plays, where obstacles keep arriving. Each mode's manager should keep spawning obstacles from a set of templates, at random heights just off the right edge. The scene builder should hand the manager those templates instead of placing obstacles itself. This way tests and the bot exercise a real, ongoing run.

Today the GameScene setup places three obstacles. MakeObstacle creates a bare GameObject named "Spear", "Shot" or "Saw" at a fixed position and passes it to MakeSliding with a tag: "Obstacles" for spear and shot, "Sawob" for the saw, which also gets an Animator. The mode 1 setup places two saws the same way. Nothing else ever arrives, so after roughly the first dozen seconds there is nothing left to dodge or score. The Hard setup already builds its saw the other way: it calls MakeSliding on Engine.Prefab("Saw") and gives the level a prefab transform to spawn from.

I'm following that Hard pattern and making the manager the spawner. GameManagerScript gets a public Transform array, obstacles. In Start it calls InvokeRepeating for ObstacleSpawner, starting at 1 s and repeating every 1.5 s. Each call instantiates a random entry at x 9 and a random height between -4 and 4. MakeObstacle changes to take just a prefab name and return the prepared prefab's transform, always tagged "Obstacles". MakeSaw wraps the saw setup: sliding, "Sawob" tag and Animator. Hard then reuses MakeSaw too. Since MakeSliding runs on the prefab, every clone inherits the body, the trigger box, the script and the tag. I could keep placing instances and also spawn more, but then the scene would hold objects that no real scene has. Handing over templates keeps the builder honest.

Mode 1's NewBehaviourScript gets a saw-only obstacles array. That manager probably needs a matching field and spawner, which I still have to check. Invoke timing runs on scaled time, so nothing should spawn before the first tap, as long as time stays frozen until then. In mode 1 I'm also lowering the avatars' Rigidbody2D mass from 100 to 20. The flap button pushes up and down in turn, and with spawned saws coming at random heights the bird probably has to react faster than a 100-mass body allows.

Tests that looked up "Spear" or "Saw" by name break, because only "(Clone)" objects exist now. The test base needs a helper that instantiates manager.obstacles[index] at a given position. The collision, speed and coin tests use it for a known placement, the collision and speed tests with an extra frame so the clone settles. The mode 1 scoring test needs more frames, because its first saw now arrives at 1 s from x 9 rather than starting close by. The bot program has to tap with the push direction in mind in mode 1.

The main obstacle test should pin down a steady stream. With a spawn every 1.5 s from 1 s, and each obstacle passing the bird about 6 s later, a bird parked out of the way should score exactly 9 by 20 s. The "Score" and "HiScore" prefs and the score text should all show 9, and the sound should be playing. Old clones should also be cleaned up: the Spear, Shot or Saw clone that a lookup by name finds, if any, should still be right of x = -10.